QBO evidence windows can be read and checked for accounting consistency, but nothing lands them in the local database. A verified window cannot become the accepted QBO state, and a window whose aged receivables disagree with its open invoices cannot be refused while the sync cursor is held. We need the store to keep each window as a candidate, record the verification outcome as an attestation, and advance the evidence sync run's accepted cursor only when verification passes. The accepted QBO state, the source company and realm identity, and the passed attestations also need to be readable for the projection.

The store already persists datapack imports, entity snapshots, stream outcomes and landing attestations, for example for the Xero-style flow, where a repeat landing adds zero snapshots and the latest attestation reads "Passed". QBO has a reader and a QboAccountingVerificationService that can fail a window with the code "accountsReceivable". Nothing writes a QBO window to the database or ties verification to cursor movement, so there is no accepted QBO state at all.

I will split landing and acceptance. Landing a window saves a DatapackImport record whose metadata holds the GardeVo company, realm and dialect. It also saves each run with its ordinal in the window, each stream outcome, each object as an EntitySnapshot keyed by capture id under a "qbo-realm:" scope, and each attachment blob. A QboEvidenceWindowLanding row then marks the import as "Candidate" with its start and end cursors. The cursor must not move at this stage, because verification runs over the state the window would produce. A separate finalize step records the attestation, sets the landing status to "AccountingVerified" or "AccountingFailed" and, when verification passed, in the same transaction, upserts GardeVoEvidenceSyncState from the GardeVoEvidenceSyncRun that is still 'Running' for the window's attachment. On failure the result reports the start cursor, so the caller sees the cursor held.

I considered an alternative: copy snapshots per window, or mark each snapshot with its window. UpsertEntitySnapshot stores a capture once, even when several windows contain it. So state membership comes from run manifests instead. A snapshot belongs to the accepted state if some accepted window's run manifest lists an object with the same entity type and content hash, compared case-insensitively through json_each. Verification state is the same query plus the candidate import. This keeps snapshots deduplicated and still lets a failed window's objects drop out of the accepted view. The cost is a JSON scan on each load. That is acceptable at current sizes but may be worth revisiting later.

There are edge cases. A null or empty start cursor is stored as null and read back through coalesce as empty. Finalizing an import that was never landed throws rather than silently doing nothing. The landing insert uses on conflict do nothing, so the first landing row for an import stays. Source identity is taken from the most recently landed accepted window, using the highest run ordinal. It is null before any acceptance, which is what the failing-first test relies on. Attestations are only returned for windows whose landing status is verified, so a failed attestation never appears in the projection. They deserialize the stored checks into the canonical attestation shape.

Elsewhere, the schema needs QboEvidenceRun, QboEvidenceWindowRun, QboEvidenceWindowLanding and QboAttachmentBlob tables in the migrations, plus the record types I reference. That needs checking. An importer in the QBO import project will call land, verify and finalize. The tests' WriteWindow helper becomes static and takes a root folder so the persistence tests can reuse it.

The test should land a window with aged receivables of 90.00 and expect "AccountingFailed" with "accountsReceivable". It should then expect no accepted identity and an empty accepted state. Next it lands a 100.00 window and expects "AccountingVerified", the window end cursor as the accepted cursor, and one run. It also checks identity (3, "realm-1"), an open balance of 100 on document 1001 in the accepted projection, and a single "Passed" attestation. This pins down that the failed window's objects stay out of the accepted projection.